Two visual bugs in the menus. A screen fade-in starts as a solid red overlay instead of clear white, so every faded transition flashes red. Separately, the level collection page slider only works when the menu sits at the origin. If the menu is placed anywhere else, paging up or down snaps to the wrong height and the edge clamping is off. Fades should begin transparent white, and paging should work wherever the menu is placed.

In ScreenFade, the "clear white" colour is built from Vector4(1,0,0,1), which is opaque red, not transparent white. The fix is to use Vector4(1,1,1,0) so the fade starts at white with zero alpha. No shipped scene here fades through a mesh, so I'll test it in-process. I'll register a tiny scene holding a RealTime object and a ScreenFade, call Transition.fadeIn, check that the Fade object's material colour is exactly (1,1,1,0), and then run the engine briefly.

PageSliderMenu already has a _bottomPagePosition, and it uses it for the upper clamp. But the snap target is just -_targetPage*_pageSize, the lower clamp is -(_topPagePosition + _scrollEdgeBuffer), and DistanceToNearestPage takes pagesPosition modulo _pageSize. All three assume page zero sits at position 0. I could zero out the menu's own offset instead, but the slider already records its base position, so it is cleaner to measure everything relative to _bottomPagePosition. That means three changes: the snap target, the lower clamp, and the remainder used for the nearest-page distance. All three are needed, because fixing only the snap target would still let the clamp or the nearest-page rounding pull the menu back toward origin-based positions.

For the test, I'll start the host with two non-standard collections so there is a second page. I'll move the LevelCollectionMenu up one unit and call Awake again so it picks up the new base position. Then I'll click UpButton, wait, and assert that _pages.position.y is -7.2 to two decimal places. Finally I'll reload the first scene so later tests start clean.